After a counted play, the interstitial ad should appear at play counts 5, 10, 15, 20 and 25, and not at all past 25. At count 25 no ad shows; the result screen simply returns to the lobby. The 25th play should show its ad like the other multiples of five, so the schedule matches its intent.

In RHUI_UIManager, once stage (1, 3, 1) is unlocked, a PlayCount above 25 skips the ad. Otherwise an ad shows only when the count matches one value in a chain of equality checks. That chain tests 5 twice and never tests 25. So a count of exactly 25 falls through to the no-ad path, even though the comment frames 25 as the cutoff. The fix is to make the last comparison check 25 instead of the duplicate 5, and to update the comment to list 25 among the ad counts.

I could collapse the chain into a modulo check with an upper bound. But a plain value list keeps the schedule easy to read and changes the least, so I'm leaving its shape alone. The boundary is the case to watch: 25 passes the "> 25" guard and now matches. 26 goes back to the lobby. 24 shows no ad. A test should drive PlayCount to 20, 24, 25 and 26 and check whether the result screen is turned off for the ad each time.